The period types and best-player types in GameEnums are being renamed across the client so the values read clearly: the shootout period becomes GWS, the primary best-player option becomes Single, and similar renames apply elsewhere. The intermission code still uses the old member names. It has to follow the new names without changing behaviour. The intermission still needs to default to a non-mandatory best-player selection. It still needs to find the game-winning-shot period when shots and face-offs are kept by period. And it still needs to leave that period out when comparing goalkeeper shots with the shot client.

Three parts of this intermission code use enum members that are being renamed. The constructor sets BestPlayerType to a non-mandatory selection of GameEnums.BestPlayerType.Primary. Two branches gated on IntermissionStatistics.ShotsFOByPeriod look up the game-winning-shot period with SingleOrDefault on PeriodType.Shootout, then add a player period entry for it if the player lacks one. The save validation filters GKPeriodStatistics to exclude PeriodType.Shootout before diffing against GetShotClientGKStats and warning where SOG differs. The meaning of each is fine; only the names are going away.

The fix is a straight rename: Shootout becomes GWS in all three places, and Primary becomes Single. I don't want to touch the logic around them. The same rename is happening in the sibling intermission service, where REG becomes Regular and NOTSTARTED becomes NotStarted. Keeping this file in step is the point, so no reinterpretation belongs here. The new GK statistics types carry a GameEnums.PeriodType on each period entry, and the validation filter compares against it. It must use the same GWS member the rest of the code writes, or the shootout period would slip into the shot-client comparison and raise spurious warnings.

There is also a name clash to handle. The file already aliases Period to the common client type to avoid ambiguity. GWSShot probably now resolves to more than one type in scope here, because of the imports this file pulls in. I'll add an alias pinning GWSShot to the game-domain event type, the same way Period is pinned. That matches the existing pattern, and I won't have to fully qualify every use. Whether other files referencing GWSShot need the same alias still needs a look.

Tests should pin down three behaviours. First, a fresh intermission defaults to a non-mandatory BestPlayerType of Single. Second, with ShotsFOByPeriod on and a GWS period present, shots and face-offs land on a player period entry for that period's number. Third, save validation emits no SOG-difference warning for a GWS period even when the shot client's figures differ, while a regular period with a mismatch still warns with the goalkeeper's display name and period number.